On the "Analogica" tab, the four-column, two-row grid does not share the page evenly. Its cells do not split the width and height, so the analog controls sit bunched or uneven instead of filling the tab. I want them laid out evenly and resized along with the window.

The form builds `_analogicaPanel` as a TableLayoutPanel docked to fill the "Analogica" page, with ColumnCount 4 and RowCount 2. It gives no column or row styles, so the panel falls back on its default sizing. The grid fills the page, but the cells do not divide it into equal parts, and whatever `CreateAnalogica` places in them ends up lopsided. The fix is to give the panel explicit proportional styles: four columns at 25 percent each and two rows at 50 percent each, added right after the panel is constructed. Absolute sizes would break as soon as the window is resized. AutoSize would tie each cell to its content, which is the unevenness I am trying to remove.

The percentages sum to 100 in each direction. The loop counts match ColumnCount and RowCount, so no style is missing or left over. If those counts ever change, the styles must change with them. `CreateAnalogica` probably needs no changes, but I should check that its controls use Dock or Anchor so they actually stretch into their cells. A test could open the form, select the Analogica page, and check that the panel has four Percent columns and two Percent rows. It could also check that the column widths come out about equal after a resize.